The record encoders disagree on how they reach a record's shared per-object data. This file reads it through `Entries.Body`. Sibling encoders read the same kind of data through `Entries.Header`, `Entries.Current` or `Entries.Records`, and they take different parameter types.

The record type is being consolidated so that every encoder receives the same record shape and reaches this data by one name. This file has to follow that shape, or it will no longer build against the record type.

The light, trajectory, offset, axis, grid, glyph and layout records must still read and write exactly the same fields, in the same order, under the same flag conditions.

Every method in this file gets its type-specific data from `record.Entries.Body`. The light, trajectory, offset, glyph and layout methods copy a structure out of `Body.Content` into a local. The axis and grid methods pass `Body.Content` members by `ref` straight into the `ServiceResolver` read helpers. The pre-Release13 branches of trajectory, offset and glyph also pass `record.Entries.Body` to `FeatureFlags.TestFlag` to decide which optional fields are in the stream. Under flag 8, the glyph method reads or writes a raw character into `Body.ExtendedFlags`.

The problem is naming drift across files. The writer counterparts reach their data through `Entries.Header.Payload`, `table.Entries.Current.Entries` and `document.Entries.Records.Entries`, over parameter types `RecordTable` and `DocumentModel`. Those files are moving to one `ObjectRecord` type whose `Entries` exposes the object's data as `Key`, with `Value` also used in one case. Once `Entries` takes that shape, `Body` probably no longer resolves. So every access here has to go through `Entries.Key`, and `TestFlag` has to receive that same object.

I am doing a straight rename of `Body` to `Key` at each access rather than adding a `Body` property that forwards to `Key`. A forwarding alias would keep two names for one thing, which is exactly the inconsistency this work removes. An alias would also be a problem for the `ref` arguments: a property getter cannot hand out a reference to a field unless it returns by ref. I am leaving the inner `Content` segment alone. The other files use `Payload` or `Entries` there instead, but unifying that level is a separate step, and changing it here would mix two renames in one place.

The rename must keep the same storage semantics. The `ref record.Entries.Key.Content.Grid.Spacing` style calls only work if `Key` and `Content` are fields or ref-returning members, as `Body` evidently was. I need to check this on the consolidated type. If `Key` turns out to be a property returning a struct, those calls will not compile. If it is a copy in some other way, the reads would silently land in a temporary. The same applies to the assignment to `Key.ExtendedFlags` in the glyph branch. The locals such as `Light light = ...` keep whatever copy-versus-reference behaviour the type has, so nothing changes there as long as the type behind `Key` is the one `Body` had. Field order must stay untouched. The comments stress that order is stream order, and that the bit-2 elevation read has to follow the origin read.

Beyond this file, `FeatureFlags.TestFlag` must accept the type behind `Key`. Its siblings `MaskFlagsA` and `GetFlag` already receive `Entries.Key` in the writer files. I also need to search the project for any remaining `Entries.Body`, `Entries.Header`, `Entries.Current` or `Entries.Records` uses, and update the callers that construct or pass the old record types.

Tests should round-trip each affected record type and compare the output with what the code produces today. For pre-Release13 trajectory and offset records, they should cover flag bits 1 and 2 both set and both clear, checking that the elevation still overwrites `Origin.Z`. For glyphs, they should cover each flag bit from 1 through 256, including the raw character under bit 8 in both reading and writing directions. For grid and axis records, they should confirm that values read through `ref` actually land in the record rather than in a copy.